The two parsers for serialized strings in the crypto code read the version field through a hard-coded position 0, while the other fields are probably reached through named indices. The version lookup should use a named index too, so the field layout is stated in one place and stays readable and consistent.

Both parsing paths, one taking the "initial" argument and one taking "request", split the input, check that there are NUMBER_OF_FIELDS parts, and then build a BigInteger from parts[0] with RADIX to compare it against VERSION. The literal 0 is the only thing tying that check to the version field. The other fields are probably read through named index constants, so the bare 0 is inconsistent and easy to miss if the layout ever changes. I'll switch both sites to VERSION_INDEX. I still need to check whether that constant already exists beside NUMBER_OF_FIELDS and RADIX, and add it with value 0 if it doesn't.

I'm using a constant rather than a small helper that parses and checks the version. The two checks differ only in the argument name used by the preceding length check, and a helper would be more than this cleanup needs. Behavior must not change: the same part is parsed and the same InvalidOperationException text is produced on a mismatch. A test should feed each parser a string whose first part is not VERSION and confirm it still throws.